After each UI test, the test fixture disposes the pages of every window it created, but the windows themselves are left alive. Their handles outlive the test and can later be the target of Invoke calls from other threads. Each window should be fully torn down when its test finishes.

In the `After` hook, I loop over `s_windows` and use reflection to read the private `m_pages` list on `Navigator`, then dispose every page. After that I clear the list and unhook the static events on the `GarveNia` types. The form objects are dropped from `s_windows` but never disposed, so each one probably keeps its window handle. A handle that outlives its test can still receive `Invoke` calls meant for the thread that created it, and that thread may be gone or busy by then, so the call can block.

The fix is to dispose each form right after its pages, inside the same loop. That code runs on the test's own thread, which is most likely the thread that owns the handle, so the teardown happens in the right place. Pages come first because they belong to the form's navigator. A test should check that no window handle survives `After` and that a later test's `Invoke` does not hang.